Each form printer hard-codes the number of form slots per page when it lays records out onto pages. That number can drift from the form's own declared per-page count and from the PDF template. One backer printer even passes zero and only works through a side effect. The slot count should come from each form's single declared value, so that field suffixes always match the template's slots in both shared and one-recipient modes.

In this 1099-MISC output printer, both generation paths call FillFormsData with a literal 2. The comment describes the two-slot layout: in shared mode, records A, B, C become [A as 1, B as 2] and [C as 1]. In one-recipient mode each record fills both slots on its own page. The class probably already declares FORMS_PER_PAGE, and other printers' comments refer to it, so the literal is a second copy of that fact that nothing keeps in sync. If someone changes one and not the other, the "#" suffixes stop matching the template's fields. I'll pass FORMS_PER_PAGE at both call sites rather than add a check or a new overload. That keeps FillFormsData's signature unchanged and makes the class constant the only source.

I'm applying the same change to every printer so the pattern is uniform. Most of them pass 1, which two of their comments say matches their constant. The backer is the odd case: it passes 0 and relies on the shared branch ending a page after every record, which gives suffix 1. That should match its constant only if the backer's FORMS_PER_PAGE is 1, so I still need to check that value. Tests should pin the A, B, C page split and the suffixes in both modes for this two-slot form. They should also confirm that the backer output keeps one record per page with suffix 1.